Ledges are missing from jumping. A ledge item should stop a jump that enters its tile through the blocked side, while jumps from the other sides still pass. Fixed ledges block one named side; rotatable ones block the side their rotation faces. Buried ledges should not count. Two drawing problems on raised tiles also need fixing. The raised side of a tile should show in front of the next row's ground but stay behind the actors standing on the raised tile. Item lights on a raised tile should sit at the raised height with their items, not at ground level.

Today getBlockedBy only asks whether a tile blocks a kind of movement in general. The terrain type's flags and the items' flags give a yes or no that is the same from every direction. The origin argument is used only for one thing: when it is the tile itself, every overload returns false at once. So there is no way to say "this tile blocks a jump coming from the west but not from the east," and that is what a ledge is.

My plan is to give origin a real job. The direction comes from dx = X − origin.X and dy = Y − origin.Y. A positive dx means the jump is moving east, so it enters through the west side. Since Y + 1 is the row in front, a positive dy enters through the north side. A new private helper, blocksJumpFrom, loops over the items and skips buried ones. It collects blocked sides from blockJumping_W, _E, _N and _S. For blockJumpingRot, it maps the item's true rotation of 0, 90, 180 or 270 to west, north, east or south. I run this check only when checkJumping is set and origin is not null. I place it after the terrain check, so an item that overrides terrain collisions, like a bridge, does not cancel a ledge. A diagonal jump has both dx and dy non-zero, so it is blocked if either side it crosses is blocked. That seems right for a corner. The rotation compare is exact, so a ledge at any other angle blocks nothing. That is acceptable as long as rotations stay on right angles, which is probably already how they are stored, though it is worth checking.

The same-tile early return now works against me. It hides the fact that origin carries a direction, and it is a rule about the caller's path, not about the tile. I am removing it from all four overloads, and blocksJumpFrom itself returns false when dx and dy are both zero. The catch is that a tile with blocking terrain will now report blocked even when asked about itself. The line-of-sight, effect and walking code that calls these overloads probably relies on the old exemption for the starting tile, so each caller needs a look. Any caller that passes the start tile must skip it itself. I should also check whether checkLineOfSightOrEffect passes the previous step as origin, which a ledge needs, rather than the very first tile.

For the raised side, the side was drawn at tileDepth minus a tiny amount. That puts it at essentially the tile's own terrain depth, so the next row's terrain, which it hangs over, can cover it. I will draw it relative to depth instead, offset by .00099f. The intent is to land in front of the next row's terrain but still behind this row's actors. I need to confirm what depth holds at that point and that the offset does not cross into the actor range.

DrawItemLights currently uses the unraised draw point, so lights on a raised tile sit at ground level. Adding getHeightDrawPtMod(scale) to drawPt.Y before the loop lifts them with the tile, the same way the tile's own drawing is lifted.

For tests, I want a ledge with blockJumping_W that blocks a jump from the west neighbour but not one from the east. A rotated ledge at 90 should block only from the north. A buried ledge should block nothing. A diagonal jump should be blocked if either side it crosses is blocked. A null origin should skip the ledge check. Asking a tile about itself should return the terrain result and no ledge block. I should also check visually that a raised side draws over the next row's ground but under an actor on the raised tile, and that a lit item on a raised tile keeps its light aligned with it.